The property form's code is hard to read. Locals carry numbered or misleading names such as rdr3, sqlCmd3, sqlCmd5, UpSql5, mydeletecommand, e2 through e5, monoChrome for any loaded picture, and intPropertyId for a string. Several variables are created and then never used, and delete statements are wrapped in string formatting that does nothing. I want this file tidied so that names describe what they hold and the dead code is gone. The form must behave exactly as it does now: same queries, same messages, same order of operations.

The form talks to SQLite through short-lived commands and readers. In ShowUpdatedPropertyList, btnAdd_Click and DisplayProperty, each is named sqlCmd3 and rdr3, and in LoadImagesToScreen the command is also sqlCmd3. SaveProperty reuses sqlCmd3 for a count query. The delete handler uses sqlCmd2 for its count and mydeletecommand for four deletes. The numbers say nothing, and reusing "3" across unrelated methods suggests a shared object where there is none. In ShowUpdatedPropertyList, intPropertyId holds the ToString() of the id column, so the prefix is wrong. The picture loader calls its image monoChrome, but nothing makes it monochrome. It is just whatever file the user picked, and RotateImage hands it back by ref.

There is also dead code. SaveProperty computes homeDir from the current directory and never reads it. AddPropertyPicture creates sqlCmd5 only to dispose it, because the real work goes through a separate SQLiteCommand built from UpSql5. btnExit_Click reads the combo count into kCount and throws it away. The image-options handler copies picForm.Status into status and never uses it. The byte-to-picture helper copies passBytes into passImage before using it. The delete handler wraps each constant SQL string in System.String.Format with no arguments, and with no braces in the text that call returns its input unchanged.

I'm choosing plain renaming and deletion, not a restructure. The code invites bigger changes: using blocks in place of the manual Dispose calls, one reader helper, parameters in SaveProperty's concatenated count query. Each of those changes when resources are released or how a value reaches SQL, and I want this pass to carry no change in behaviour. So I use reader and sqlCmd for the general query pairs, countCmd where the command only runs a count(*), deleteCmd for the delete command, and updateSql for the update text. The numbered exception variables become ex. That is legal because each catch scopes its own variable, and none of those blocks is nested inside another that declares ex. Every other ex in the file still needs a check for the same reason.

A few details need care. The string concatenation in ShowUpdatedPropertyList keeps the id first with a space after it, because cboProperty_SelectedIndexChanged splits on spaces and takes element zero. I rename that array to parts, but the indexing stays. In SaveProperty, countCmd is disposed inside both catch blocks and again at the end, so every one of those calls has to be renamed together or the build breaks. In the delete handler, the count command is disposed right after its scalar and again at the bottom. I keep both calls under the new name, just as the code has them now. Dropping sqlCmd5 removes one CreateCommand call, which has no side effect the method relies on. The BedPictureDots and Beds blocks come out in the same order with the same message text, so the comparison will look bigger than the change really is.

Nothing outside this file should change. Every name I touch is local to a method, and I keep the method names, the NextPropertyId field and the public surface. GeneralModules.RotateImage still gets a ref Image. Removing the status read means frmImageOptions.Status is no longer read from here. The property stays, but any other readers would need a search of the project before anyone removes it.

Tests should show that behaviour holds. Adding a property should still pick the highest id plus one. Saving a new row should insert it and then store the picture, and saving an existing row should update it. Choosing a combo entry should reload the address, suburb, other and picture for the id taken before the first space. Deleting a property with beds should still clear BedPictures, BedPictureDots, Beds and Properties in that order, with the same error messages when one of them fails.